The backend has no way yet to check an account balance or move money between accounts. Clients need a service offering `Saldo` and `Transferencia` that keeps decimal amounts exact and refuses unknown account numbers with a SOAP fault rather than failing silently.

The tests today only start a process and check its output for registry lines, such as the `ventas` and `stock` entries with their URNs, config files and endpoints. Nothing covers account operations. I need an accounts service in the Oblaria namespace with a generated `CuentasClient` proxy and a client endpoint in the test config. The new service probably also has to be registered in that same listing, and the existing expectations should still hold. Seed data must include accounts 1001 and 1002. Account 9999 must stay absent so the refusal path can be tested.

Amounts are `decimal`, so a value like 100.25 must round-trip exactly. The transfer test reads both balances first and asserts relative changes, so it does not depend on starting values or test order. An unknown account, on either a balance query or as a transfer target, should come back as a `FaultException`. A fault from a transfer should also leave the origin account undebited. Once the channel has faulted I call `Abort` rather than `Close` to avoid a second exception.